The plan code has its own small geometry helpers for copying wall lines, measuring point-to-segment distance and converting polygons for Clipper. These duplicate what the shared geometry types can already do. Room copying should use the line types' own copy, like the rest of the plan code.

Right now `Room.Copy` duplicates its Facade, BackWall, InternalWall and NonRoomWall lists through `Plan.CopyLine`. That is an internal static helper on `Plan` that builds a new `PFLine` from only the line's start and end. Plan's own copy and the drawing copy use the same helper. Meanwhile `Plan.Boundary` is already copied with `DeepCopy()` and facades with `f.DeepCopy()`. So there are two copying styles, and a special-purpose helper that exists only because of that split. I'm removing `CopyLine` from `Plan` as part of consolidating the helpers, which means every caller has to move to `l.DeepCopy()`. This room file is one of those callers, along with the plan builder, `Plan.Copy` and the drawing's `Glass` copy.

I'm choosing `DeepCopy` over keeping a local copy helper because it matches how boundaries and polygons are already copied here. A copied line then carries whatever the line type itself holds, not just its two endpoints; whether it holds anything beyond them still needs a look. A test should copy a room, change a wall line in the copy, and check that the original room's lists keep their coordinates and their counts.